Several scripts use local variable names that hide their purpose or clash with Unity members. Examples are a local named gameObject or transform that hides the inherited one, and generic names like component, array, z or trap. There are also misspellings such as perfabStr and changeCcolor. Rename these for readability with no change in behaviour.

In UiUtil.ShowText, the instantiated text prefab lives in a local called gameObject. That name reads like the Unity member, even though this class is a Singleton and not a MonoBehaviour. I'll rename it txtGo so it is clear it is the spawned text object. The overload without a colour first copies Color.white into a Color32 local and then passes it on, which converts it back to Color. Passing Color.white straight through is simpler. White survives that round trip unchanged, so the output is the same. The prefab path, parenting, position, scale and the Text fields all stay as they are. The object is still never removed, as the existing comment notes.

The same cleanup covers the other scripts. The loop variables that shadow transform become child. Generic locals get real names: colliders, rigidbody, mousePos, eff, prefabStr. Renaming changeCcolor to changeColor touches a public method, so every caller has to be updated too, and those probably live in other scripts. The unused System.Security.Cryptography using in TrapView can go as well. A check should confirm the project compiles and that the spawned text, effects and explosions behave exactly as before.